Loading a saved sound list, or dropping files onto the player, replaces the track list, but the sound list window still shows the old rows. Selecting the next track then fails because the list box has no row at that index, and playback reports an error. Dragging the seek position also misplaces the hidden play-info window so it drifts away from the others. The "always on top" menu check mark shows the opposite of the real state. The list window should always match the loaded tracks, all the windows should move together, and the check mark should be accurate.

The play routine sets `oForm_SoundList.ListBox1.SelectedIndex = SndNextFile`. Its comment says this relies on the list box already holding that row, and that `ListHead` fills the list box when the list is shown. So when `SndFiles` is replaced while the window is not being reopened, the index is out of range and the exception lands in the Catch. There are two places that replace the list. One reads a list file and closes `FileStr`. The other is the drop handler that loops `GetAllFiles` over the dropped paths. My fix is to call `ListHead()` at the end of each, right after the data changes, so every replacement rebuilds the list box. I prefer this to wrapping the `SelectedIndex` assignment in a bounds check, because that would only hide a list box that is out of date. I will rewrite the comment to state the new rule. One gap stays open: `SndNextFile = Ini_SndListSelect` is still copied without a range check against the number of entries read. I am not fixing that here and should note it.

In the seek-follow code, each window moves by `e.X - mousePoint.X` relative to its own current location. The exception is `oForm_PlayInfo_Hid`, which is computed from `oForm_PlayInfo_Front.Location`. Front has already been moved one line earlier, so Hid gets Front's X plus the delta again, and it also takes Front's Y. Basing Hid on its own X and Y makes it follow the same pattern as the others.

In the TopMost routine, the branch that makes everything topmost sets `MMenu_Topmost.Checked = True`, and the other branch sets it to False. The reported behaviour is that the check mark is inverted. That probably means the menu item toggles its own state, or the routine is entered with the state from before the toggle. I will swap the two assignments. I still need to look at how the menu item's click is wired so the swap matches what the user sees.

To test: load a list file with the list window already open, drop files, then play, and confirm no error and the right row is selected. Also drag the seek bar and check that Hid keeps its offset, and toggle TopMost twice to watch the check mark.